In the Player class, the walking head-bob camera code keeps its phase in a field called `s`, and nobody can tell what it is for without tracing its use. It should get a name that says what it tracks. Behaviour must stay exactly the same.

In the movement code, the single-letter field `s` holds the phase of the first-person head bob. While `touchingGrass` is true and `moveInput.magnitude > 0`, it grows by the input magnitude times `cameraMovementShakeSpeed`, and `Mathf.Sin(s)` times `cameraMovementShakeMagnitude` sets the y of `firstPerson.localPosition`. Otherwise it resets to 0 and the camera lerps back toward zero. It sits right next to `ShakeCamera`, so a reader could easily take it for part of the tween-based shake. Naming it `cameraMovementShakeTime` ties it to the existing `cameraMovementShakeSpeed` and `cameraMovementShakeMagnitude` fields.

This is a pure rename. The initial value, the increment, the reset and the sine use all stay as they are. The field is private, so only this class needs updating, though I still need to check for any other use within it. I'm doing the same kind of clean-up in Stick, ExplosiveEntity and Gun. A test only needs to confirm that the head-bob offset while walking and the return to rest are unchanged.